In this controller the local names are misspelled and inconsistent. The distribution-scheme list, delete, save and bulk-distribution actions each create a service request manager under a misspelled name. The workflow part of the distribution action uses PascalCase locals for its service and workflow managers, and it gives two locals placeholder values that are overwritten right away. Other controllers in this plugin are getting the same cleanup. I want this file's locals to be spelled correctly, to follow camelCase, and to drop the pointless initial values, so the code reads clearly and searches for the manager name find every use. Behaviour must not change at all.

Every action here that touches distribution builds a ZalvoLio.Plugin.TaldaTro.ServiceRequestManager from CurrentUserInfo and stores it in a local called serviceRequstManager, with the "e" missing. That covers listing schemes through GetDistributionSchemeList, removal through RemoveDistributionScheme, and the save action, which branches on scheme.Id between ModifyDistributionScheme and AddDistributionScheme. The bulk-distribution action uses the same misspelled name inside its foreach over the split serviceRequestIds. The same bulk action also has SerManager for the ServiceManager and WkFlowManager for the WorkFlowManager. Both are PascalCase locals, which look like type or property names at the call site.

None of this is a bug. It is naming drift that makes the code harder to read and to grep. Someone searching for serviceRequestManager across the plugin will miss this file entirely. The sibling controllers are being brought into line in the same pass: SrInfo becomes serviceRequestInfo, excurotInfo becomes excutorInfo, communityManger becomes communityManager. I want this controller to match them.

The fix is a plain rename of each local to serviceRequestManager, serviceManager and workFlowManager, with every use inside its method updated. I also considered pulling the repeated construction into a shared field or helper. That would change when the manager is created relative to CurrentUserInfo, and it goes beyond a naming cleanup, so I am leaving construction where it is. I am also keeping the fully qualified ZalvoLio.Plugin.TaldaTro.ServiceRequestManager in the constructor call. Shortening it could resolve to a different ServiceRequestManager if another one is imported, so I would need to check the using directives before touching it, and it is not needed here.

templateID starts as 0 and templateModel starts as null, and both are overwritten on the next lines by GetServiceTemplateID and GetTemplate before anything reads them. Leaving both declarations uninitialised removes the suggestion that 0 or null is a meaningful fallback, and C# definite assignment still holds because the assignments are unconditional. oldFormId and the other out targets used with GetFormIdByCurFlow keep their initial values. GetFormIdByCurFlow is called only inside the EnabledFlow/FlowID check, so those defaults are real fallbacks when no workflow applies.

The main risk with a rename is a name collision inside one method. Before finishing, I need to confirm that no method already declares something called serviceRequestManager, serviceManager or workFlowManager. That includes any lambda or nested block in the longer bulk-distribution action, where a duplicate would fail to compile or shadow something. The local serviceRequestInfo inside the loop stays as it is and does not clash with the new manager name. I am leaving DistributionResultList alone even though it is also PascalCase. It is not part of the misspelling pass, and renaming it would widen the change.

No behaviour changes, so the main check is that the project builds and the existing distribution flows act as before. Saving a scheme with and without an Id should still edit or add it. Deleting a scheme should still return true. The bulk action should still resolve the template and, when the template enables a flow, read the first form and step from the workflow once before looping over the requests. Any test that covers these actions should pass without changes.